The CUAHSI station reader's Read returns False on the last row, even though that row's items have been loaded. A normal "While Read()" loop therefore drops the final station. Read should return True for every row that holds a record, including the last. It should return False only once the rows are used up or the base read fails.

Today Read fills mItems from mDataTable.Rows(mRecordNum) and then returns mRecordNum < Rows.Count - 1. That result means "another row follows", not "a record was loaded". The empty-table guard only checks Rows.Count = 0, so nothing stops the index from running past the end. Callers that loop on Read lose the last row, or they need a special case for it. The same pattern is in the STORET XML readers. clsDataText's MaxDate now loops Do/Loop While Read(), which assumes Read returns True for every real record. So all of these readers should agree.

I'll change the guard to return False when mRecordNum > Rows.Count - 1. Read then returns True for every row it fills. An empty table still returns False on the first call. A single-row table gives True once, then False. I assume MyBase.Read advances mRecordNum, but that needs a check. A test should count the rows a While Read() loop visits, the last one included.